The relation exception resolvers and triggers still compare a relation's Direction against the old `RelationshipDirection.Incoming` value, along with other stale enum references. The code needs to compile against the current direction enum, and incoming relations must still resolve to ItemGUID1.

Right now this resolver reads `localItem["Direction"]` and compares it to `(int)RelationshipDirection.Incoming`. When it matches, the related item is taken from ItemGUID1. Otherwise it comes from ItemGUID2. That GUID then goes to `DeleteItemWithRelations` with "Journal". The old enum reference no longer fits the project's direction type. The same pattern shows up in the commitment and project-assignment resolvers and in the triggers, and one of those used `TaskDirections.Invert` for the same meaning. I want one enum in all of these places: `jalsaRen.Core.Enums.RelationDirection.ChildToParent`.

I write the name fully qualified instead of adding a using, which keeps the change small and avoids ambiguity with any other `RelationDirection`. The one thing that matters is that `ChildToParent` has the same integer value the old incoming direction had. The stored Direction column is an int, so a different value would quietly swap ItemGUID1 and ItemGUID2 and delete the wrong item. I still need to check that. A test should build a relation row with the incoming direction value and confirm that the ItemGUID1 item is deleted. It should also confirm that any other direction, such as 2, deletes the ItemGUID2 item.